Impulse ports currently register with the generic two-pin port type, so nothing that inspects a port's type can tell them apart from ordinary two-pin ports. Each Futus port class should report a port type that names what it actually is.

Both ImpulsPortMfc constructors, the one taking an AnyModulMfc parent and the one taking a FunctionBlockMfc, pass PortTypes.General2Pin to the base constructor. Anything that branches on the port type therefore probably treats an impulse port like any other generic two-pin port. That is misleading, because an impulse port differs in function from a plain two-pin port. The sibling port classes have the same kind of mismatch. FastDIPortMfc reports PIcom, and MixingPortMfc uses the older name MixingPort. The fix is to give PortTypes an entry per port kind and have each port class pass its own entry.

Both constructors have to change together. Otherwise a port built inside a function block would report a different type from one built on a module. Code that switches on General2Pin, PIcom or MixingPort still needs a look, because after the rename some of those ports will no longer match those branches. Any serialisation or persistence of the enum value also needs checking. A test should build an ImpulsPortMfc through each constructor and assert that its type is Impuls, with matching checks that FastDIPortMfc reports FastDI and MixingPortMfc reports Mixing.